Rebar placement on walls often places nothing. The wall height is taken from the top-offset parameter, which is usually zero or small, so most walls fail the minimum-height check. Height should reflect the wall's actual vertical extent so bars get placed on ordinary walls.

Right now the height is read from WALL_TOP_OFFSET, falling back to 0 when the parameter is missing. The comparison against 0.1 ft then rejects the wall. But the top offset is only the offset from the top constraint, not the height of the wall. For a typical wall it is zero, so the code bails out even though the wall is tall. Elsewhere the code already calls get_BoundingBox(null) to get zBase from Min.Z. That makes the bounding box the natural source: its Max.Z minus Min.Z gives the vertical extent in the same frame as zBase. I could have tried the unconnected-height parameter, but that is tied to whether a top constraint is set. The box works regardless of how the wall is constrained.

If get_BoundingBox returns null, I keep the height at 0 so the existing early return still applies. The zBase line calls get_BoundingBox again. I could reuse the stored box, but keeping that line as it is limits the change. One caveat is that the box includes things like sloped or attached tops, so height is the overall extent. A test should use a wall with zero top offset and a known height and check that bars are placed with that height. It should also check that a wall with no bounding box places nothing.